The fingerprint reader drop-down in the terminal dialog lists some reader types twice. This happens because several LeserTyp names are aliases that share one value. Each value should appear once, so users stop seeing duplicate entries that look like separate readers. The same fix is wanted in the other dialogs that fill lists from enums.

Today the dialog builds its ValueList by looping over Enum.GetValues(typeof(LeserTyp)) and adding one item per returned element, with the text from UI.AdminTool.Resx.String. GetValues returns one element per declared name, so alias names that share a numeric value produce repeated entries carrying the same value and the same resource text. The fix is to cast the values to LeserTyp and pass them through Distinct before the loop. That keeps the existing loop shape and ordering, and each value is added once, at its first occurrence. I'll also bring in System.Linq and update the comment to explain the alias case.

The same pattern sits in other AdminTool dialogs for LeserTyp and in the Berechtigung.Recht* drop-downs, so those get the identical treatment. The existing skip conditions there stay as they are. A test should check that the item count equals the number of distinct values and that every value is still offered.